On the condition-maintenance screen, the additional-data (追加データ) grid lets users type rows, but nothing carries those edits back into the condition data or checks them first. Incomplete rows, such as a condition number outside 1 to 13 or a missing display item name, can go through unnoticed. The grid also shows no explanation of what each column means, and the screen cannot tell which row header the mouse is over. The grid's contents should be read back in order and checked before they are accepted, with the first faulty row reported to the user. The columns should explain themselves.

Today the view model only prepares the grids. Spred_列準備 sets up columns such as the revision-history grid, and a Spred_準備_CsvPlus step lays out the additional-data columns by field name. Nothing goes the other way. Edits the user makes in that grid never become a List(Of SP_CsvPlus) again, and nothing checks them. The window probably already needs a read-back, a check, a per-column help text and a way to find which row header the mouse is over, to support row-level actions. I still need to look at how the window calls these members.

For the read-back I walk grid.RowCount and read each cell by column name instead of by index. The columns were created by name, so a later reorder of columns cannot shift the values into the wrong fields. Values are trimmed, and Nothing becomes "". A row where 条件番号, 表示項目名 and 基準項目名 are all empty is treated as the grid's spare blank row and skipped. Because rows can be skipped or reordered, List順 is renumbered from the count of rows already kept, not copied from the cell. An empty 表示順 falls back to that List順, so a new row sorts where the user put it.

I keep the check apart from the UI. CsvPlusチェック takes a list and returns "" or the first fault as text, giving the 1-based row number. Set_CsvPlusParameter_Check reads the grid, runs the check, shows a MessageBox titled "追加データ" on failure and returns False. The ByRef list is replaced only on success, so a rejected edit leaves the caller's data as it was. A check that showed its own dialog could not be tested, and one that only returned a Boolean would hide which row is wrong.

There are several edge cases. A Nothing list passes the check. The range test uses OrElse, so CInt only ever sees text that IsNumeric accepted, and blank or alphabetic condition numbers fail cleanly. The limits 1 and 13 are inclusive. The row number in the message counts kept rows, not grid rows, so with skipped blank rows in between it can differ from the grid's visible position. I should confirm that is acceptable. Numbers IsNumeric accepts but CInt cannot hold, such as very long digit strings, or decimals, are worth testing to see what the check does with them.

The mouse helper hit-tests the grid at the event position and casts the result to CellHitTestInfo. It returns RowIndex only when Area is RowHeader. Otherwise, and when the grid or event is Nothing, it returns -1, so callers can test one value. Disp説明 maps each SP_CsvPlus field name, including List順 even though it has no editable meaning, to a short Japanese explanation and returns "" for any other column. The window can then show it without special-casing.

Tests should pin down the following. An empty or Nothing list gives "". Condition numbers 0, 14 and non-numeric text are rejected with the right row number, and 1 and 13 are accepted. A blank 表示項目名 is rejected. On a grid, fully blank rows are dropped, List順 runs 1, 2, ... over the kept rows, and an empty 表示順 takes the List順 value. A failed Set_CsvPlusParameter_Check leaves the passed list untouched. Disp説明 returns "" for an unknown column.